The department sale handler no longer builds, because the department/tax-rate model it queries has renamed its members. Sales need to keep choosing the department exactly as before: by department number when dynamic tax is off, and by tax rate (shifted by one) when it is on.

The handler looks up the department in the `departments` list through the old `index` and `taxRate` members of `DepartmentsTaxRates`. The model now exposes them as `DepartmentNumber` and `TaxRate`. The form also now builds each entry with an explicit `(uint)` cast on the rate, so `TaxRate` is probably a `uint`. The fix is a straight rename in both LINQ queries. I am not touching the logic: the stored rate is still a whole percent, so 1805 becomes 18, and the parsed `tax` int still compares against it.

The edge cases stay as the comments describe. With dynamic tax off, an unknown department number gives 0 from `FirstOrDefault`. With it on, an unmatched rate gives 0 + 1 = 1. I still need to check that `DepartmentNumber` is an int, so the result still assigns to `dept` without a cast. A test should pin down both branches, including the unmatched cases.